Two constants in the resources class carry misleading doc comments. SELECTED_ACCOUNT_PROPERTY and TRIP_CALENDAR_EVENTS_PROPERTY are described as messaging tags, but they actually name persisted storage entries. The comments should describe what the keys really are, so readers aren't misled into searching for message subscribers.

Right now the summary on SELECTED_ACCOUNT_PROPERTY calls it a messaging centre tag for when the user chooses an account. The one on TRIP_CALENDAR_EVENTS_PROPERTY says it informs subscribers that trip calendar events changed. Both names end in _PROPERTY, and their values, "SelectedAccount" and "TripCalendarEvents", read like stored-property keys rather than message names. The comments were probably copied from neighbouring messaging constants. I still need to check how these keys are used elsewhere to confirm they really act as persisted storage keys.

The fix is only in the documentation. The constant names and string values stay exactly as they are, since any rename or value change would break existing persisted data and all callers. I'll rewrite each summary to say it is persisted storage for the last chosen account (and site), or for calendar events saved for trips. Nothing here changes behaviour, so there is nothing for a test to pin down.